When a user picks RandBetween from the expression editor's function list, the text it inserts is "RandBetween()", with no comma. The function takes two arguments, a min and a max. The inserted template should show both argument slots, as it does for other multi-argument functions, so users are not left with an incomplete call.

In ExpressionLexer, RandBetween is set up as a user item that describes two int arguments, RandBetween.min and RandBetween.max. Its insert text is still the bare "RandBetween()". A comment there already notes that the text has no comma even though two arguments are described and registered. The text is what lands in the editor, so the user gets an empty call with no hint of the second argument. The argument list and its description both say two, so the template should be "RandBetween(,)". That follows the pattern I'd expect other multi-argument entries to use, though I should check them. Then the comment describing the mismatch can go.

I leave Rand as it is, since it takes zero arguments. The evaluator registration for RANDBETWEEN probably needs no change, but its arity is worth a quick check. A test should pin down that the RandBetween user item's insert text is "RandBetween(,)", and that its comma count fits its two arguments.